Several places in the code bring in temporaries that add nothing. A config lookup is stored in a local and then returned, a string is set to empty and then overwritten at once, and request bodies are copied into extra variables. Remove this clutter so the code reads directly, with behaviour unchanged.

In the settings reader, the lookup result goes into `result`, and the next statement returns it. The surrounding try/catch for ConfigurationErrorsException and the "" fallback for a missing key stay. In Main, `url_cliwebS4` is set to string.Empty and then overwritten at once with Configuracion.HostS4. I can return the expression directly and initialise the variable in its declaration. Neither edit changes any value or when it is computed.

The same pattern shows up elsewhere, so I'm tidying it in the same pass. Configuracion.HostApi writes a private static `_host` only to return it. That field can go, though I still need to check that no other member reads `_host`. In the login and refresh-token calls, `requestBodyData` only aliases the serialized JSON, so Encoding.UTF8.GetBytes can take that JSON directly. A test only needs to confirm that a missing key still yields "" and that the request bytes come out identical.